The site column operation compares incoming event ids, and takes its locks, using its own set of site column event ids. These are separate from the event ids the replicator captures and replicates. The lock against echoing a change back is only useful if it sits under the same id as the event it should suppress. Two separate numberings can drift apart, which would let replicated site column changes come back as new events. Site column add, update and delete handling should use the replicator's own web event ids for both the checks and the locks.

Today the site column operation works with `SOMEventType.SiteColumnAdded`, `SiteColumnUpdated` and `SiteColumnDeleted`. It branches on these when it decides how to lock: add and update share one path, and delete has its own. The private `lockEntity` helper locks under both the added and the updated ids. The two `LockEntity` calls that fall back to the incoming column's name lock under the updated id. The propagation step returns early when the event is the deleted one. All of this only works if those values equal the ids the replicator puts on captured web events. Otherwise a lock is placed under a key no captured event ever carries, and the comparisons may never match.

The cause is a second, local numbering of events that runs parallel to `EventIds`. The rest of the operations are moving to `EventIds` as the single source. View handling, for example, now compares against `(int)EventIds.ViewEvents.ViewUpdate` and `ViewAdd`. The new utilities file also gives the non-event lock types (table, item, GUID kinds, group dependencies and so on) their own values in the 6000s. It explains that they sit outside the ranges of the replicated events so that none of them stands for an event. Site column locks are different because they do stand for real events. So I switch every site column check and lock to `EventIds.WebEvents.SiteColumnAdd`, `SiteColumnUpdate` and `SiteColumnDelete`. I keep the `(Int32)` casts, since these members are enum values and `EventId` and `LockEntity` take integers. Adding a mapping from the old values, or keeping them in sync by hand, would keep the drift risk I want to get rid of.

The behaviour otherwise stays the same. Add and update still lock under both ids, so an add that cascades into an update is suppressed. Delete still takes its own branch and still is not propagated. The comments about the null target entity and the name fallback still hold. One edge case is the delete branch: it must now match the delete id the replicator actually raises, or deletes would fall through the add/update check without locking.

Other places that still use `SOMEventType` for site columns probably exist and need a look so the two schemes do not live side by side. If nothing else uses it, the old type can go. A test should pin down three things. After a site column add or update, locks exist under exactly the ids of captured `SiteColumnAdd` and `SiteColumnUpdate` events. An event carrying `SiteColumnDelete` takes the delete branch. Propagation returns early for that delete id.